Callers and policy authors refer to request kinds by names that RequestType does not recognise, such as Read or Retrieve for Get, Query for Search, Update for Modify, Execute for Action and Stream for GetStream. Some policies also check for kinds like Expand, PageRead, InternalSearch and UpdateStream, which do not exist today. RequestType should accept all of these names. The policy engine's pre and post dispatch for nested batch requests must behave exactly as it does now, whichever name a caller uses.

Today the provider walks the nested requests of a batch and switches on nested.Type. Get goes to PreGetAsync or PostGetAsync, Search to the Search hooks, Modify to the Modify hooks and Action to PreExecuteAsync or PostExecuteAsync. Create, Delete and Count have their own cases. The alternative names are being declared as enum members that take the value of the existing member, so Retrieve equals Get, Query equals Search, and so on. Dispatch therefore compares the same integers whichever spelling a request carries.

I'm moving the case labels in both the pre and post switches to Retrieve, Query, Update and Execute. That way the engine reads in the names callers use, matching the Policy side, which now keys on Unknown, Execute and Stream. I can't keep the old labels next to the new ones, because two case labels with the same constant value don't compile. So each case names exactly one spelling, and the compiled behaviour stays identical.

Some things still need a look. Expand, PageRead, InternalSearch and UpdateStream get new values but have no hook. I need to check what these switches do when no case matches and currentTask stays null. Enum.GetValues now returns the aliases as separate entries, so the Policy constructor's loop will visit the same value more than once, and I need to confirm that registration tolerates that. Logging of an aliased value through ToString may print any of its names. Tests should pin that a batch holding Get, Search, Modify and Action requests still reaches the matching Pre and Post hooks, and that Create, Delete and Count are unaffected.